The KeyIdMap methods across the object classes each give the inverse-target id a different ad-hoc local name: "target", "ta", "ionore", "ownerId", "inverseAttributeTargetTypeId", "inId". Some of these are misleading, and one is unclear. The same logic should read the same everywhere, so the variable should get one descriptive name that matches the parameter it comes from. Behaviour must not change.

In this file, KeyIdMap casts inverseAttributeTarget to de.ixvivia.Charis.Objects.Abstract.Object and takes its Id into a local called "target". That name is misleading, because it holds the target's nullable id, not the target itself. The value then goes to ObjectsByValue when inverseAttributeName is non-empty. The sibling KeyIdMap implementations use other names for the same value. "ownerId" suggests an ownership meaning, and "inverseAttributeTargetTypeId" wrongly implies a type id. I want one name, inverseAttributeTargetId, which says what the value is and how it is derived.

This is a pure rename, so the cast, the null handling, the Where filter on x.Id and the key format of display text plus technical id all stay as they are. I rename the local and its single use in each file rather than inlining the expression, which keeps the statements readable. No new test is needed beyond existing ones. If anything, a check that KeyIdMap with and without an inverse attribute returns the same maps as before would confirm the behaviour is unchanged.